In the script step options dialog, pressing OK with the repetitions box left empty makes the dialog fail, because the empty text cannot be turned into a number. An empty or unreadable repetitions field should leave the step's existing repetition count as it is.

Today DoOK calls Convert.ToInt32 on editRepetitions.Text whenever the box is visible, then passes the result to mModel.SetRepetition. The PreviewTextInput handler rejects typed non-digits, but nothing stops the user from deleting everything. An empty string makes Convert.ToInt32 throw a FormatException. Typed input is not the only way in either: pasted text does not go through PreviewTextInput, and a run of digits too large for an int would also throw. I switch to int.TryParse in the visibility condition. When parsing fails, SetRepetition is skipped and the model keeps its previous value. I prefer that to writing zero or a default, because it matches how another dialog now keeps a hidden field's label unchanged on OK.

The comment in editRepetitions_PreviewTextInput mentions Convert.ToInt32 in DoOK, so it needs updating. Tests should check that an empty box leaves the repetition count unchanged and throws nothing, that a valid number such as 5 is stored, and that an overflowing digit string leaves the count unchanged too.